A day's login should count toward the daily-login market achievement (mission 18), but the count does not survive. When the login brings the player's record down from the server, that record replaces the local save, and the day's login is lost. Over several days the achievement stops advancing. Each day's login should add exactly one to the count on the record the player actually ends up with.

Right now `SocialNet` calls `MarketMissionManager.instance.OnMissionLogInGame()` during login, right after raising the everyday login task. That happens before the server's market record arrives. In the reader loop, once a record of non-negative length is read, it is written to local storage and `SVBootstrap.StartLoadGlobal()` reloads from it. The reload discards the increment made a moment earlier. I'll move the call into the reader. It goes right after `StartLoadGlobal()` so it lands on the loaded record, and into the `len < 0` branch so a login with no server record still counts. I'd rather not keep the call in `SocialNet` behind a flag or re-apply it after the reload: that splits one event across two places and risks counting twice.

What still needs a look is whether `OnMissionLogInGame` takes effect on the freshly loaded state when called right after `StartLoadGlobal()`, or only once that load finishes. The test will tell me. The HUD screens test asserts a count of 1 straight after login. The timing moves, so I'll drop that check there and cover the behaviour in a restore test instead. That test logs in, waits for the count to reach 1, and waits for the server's stored `num` for mission 18 to reach 1. Then it simulates the next day by setting `Prev_Log_In_Game_Date` to yesterday and restarts. It waits for `SuperMarket.Instance` to be replaced and asserts the count is 2.